Two test classes each declare their own imports of the stub's analytics functions. Each also keeps its own count of earlier analytics lines and its own filter for a given event's lines. The copies are nearly identical. Tests should instead be able to get, from the shared test host, the analytics lines of one event sent during the current test only, so the logic lives in one place.

Today ServicesFromHostTests and StoreTests each import stub_analytics_count and stub_analytics_get. Each records the count in an instance field initialised when the test object is built, then filters the lines after that point by the "[analytics] EVENT " prefix. StoreTests' version returns only the last match. TestHost already owns the stub events imports and a Reset that every test probably calls at the start. That makes it the natural home. I'll record the analytics count inside Reset, right after the PlayerPrefs file is deleted, and add a static Sent that returns every matching line since then. Callers that wanted the last one just take .Last().

The baseline now moves from object construction to Reset. That is fine only if every test using Sent calls Reset first, which still needs a check in both constructors. Restart alone deliberately leaves the baseline alone: the IAP test restarts mid-test and still expects lines from before the restart to count. The prefix filter keeps its trailing space, so an event such as IAP_SUCCESS won't also match a longer name. The existing IAP_SUCCESS and INCENT_VIDEO_SERVED assertions should pass unchanged.